The tray host's battle flow no longer builds. Several calls in this partial class pass named arguments or argument modifiers that no longer match the methods they call: the effect-key lookup, the wait for a battle result and the field-battle write-back. One local loop variable also clashes with another name in the same method. The calls need to line up with the current signatures again, with no change in behaviour, so the host compiles and battles still run end to end.

The compiler rejects these calls. Ck3EffectResolver.ResolveKeys is still called with `ref effectReason`, but the resolver probably now takes that reason as an `out` parameter. Because effectReason is already declared through an earlier `out string effectReason`, switching the call to `out` is safe: the value is definitely assigned either way. WaitForResult is called with `precedingAttempt: false`, and the name to use now is `retainHostLease`. The non-siege WriteBack passes `heldTheWall: false`, where the parameter is now `defended`. The siege branch passes heldTheWall by position, so it stays as it is. I keep every value identical, because this is only about matching names, and behaviour must not move. Earlier in the same method, the `foreach (string gap in outcome.Gaps)` loop shares a scope with the `out string? gap` from WaitForResult. Renaming the loop variable to `line` removes that clash without touching the out variable, which the missing-result path uses for its explanation.

The same kind of mismatch occurs in the other half of the partial class. There, PlanBannerlordForTheFight, AfterTheFight and BoutReturn.PostLoser need their named arguments renamed as well. Every AfterTheFight call site has to be covered, or the build still fails. The check that matters is that the solution compiles and an existing battle run still writes back and resumes CK3 as before. No new test logic is needed beyond that.